The coin-milestone counters in CustomFlagUser are registered with count names that contain thousands separators, such as "coin_50,000". The rest of the game probably records and reads these counters under plain numeric names, so the counts never match and the "3 over" flags for 50,000 through 3,000,000 coins never fire. The counter names should use the plain digit form so the flags can trigger.

Right now the block sets up six Counter objects for the coin thresholds 50,000, 150,000, 300,000, 900,000, 1,500,000 and 3,000,000. Each one is given a strCountName that keeps the commas, an strIgaFlagName built by string.Format like "coin_50,000_{0}over" with 3, and an strProp of "3>", and is then passed to ApplyCounter. The count name is the key the counter is looked up by. With commas in it, it probably doesn't match the key used wherever coins are counted, so the threshold never evaluates. I still need to confirm that the counting side uses comma-free names like "coin_50000".

I'm only changing strCountName to drop the commas, for example "coin_50000" and "coin_1500000". I'm leaving strIgaFlagName as it is. Those flag names are probably referenced elsewhere by their exact text, including the commas, and renaming them would break those references. The strProp condition also stays the same. Any other counters in this file that use comma names deserve a quick check too. A test should increment each plain-named coin counter past 3 and assert that the matching comma-named flag gets set, and that nothing fires at or below the threshold.